The UI tests each carry their own reflection code for raising a control's protected On... handlers, such as a private Raise, a Press helper, and an inline call here. The copies differ slightly. One shared way to simulate clicks and keystrokes is wanted so the tests stay consistent and easier to maintain.

In this test, the option-tabs click is simulated inline. It calls GetType(Control).GetMethod("OnMouseClick", NonPublic Or Instance) and invokes it on tgTabs with a left-button MouseEventArgs. Another test class has its own private Raise that looks up the method on c.GetType. A third has a Press helper hard-wired to Control.OnClick. That makes three near-identical copies. One small difference matters: looking up on the runtime type instead of on Control should still find inherited protected members, so moving everything onto the runtime-type lookup should not change behaviour.

I'm moving Raise onto Feed as a Friend Shared member, next to Form(Of T), which already does the My.Forms reflection. Every caller then uses Feed.Raise. Here that means the tgTabs click becomes Feed.Raise(tgTabs, "OnMouseClick", …). The private Raise and Press helpers go away, and so do the MyForms lookup and any Reflection imports left unused. The tests themselves should not change. Selecting tab b and clicking should still show only Codes(b) and give a SPY quote on TabsOFID.